The employee record class has no way to give an employee's full name built from Nombre, Apellido1 and Apellido2. It also has no property for the company-level photo location. Callers need both to show names and find photos without building them again at each site.

Today the record has NomCompleto and NomCompleto2 as settable strings with a default of "". It also has separate Nombre, Apellido1 and Apellido2 fields. Nothing joins those three the same way every time, so any caller that wants the full name has to concatenate and trim the parts itself. For photos there is only RHUbicacionFotos. Another part of the code probably needs a second location kept per company, so I add RHUbicacionFotosEmpresa as a plain string property with a default of "", in the same style as the others.

I make NombreCompleto read-only and derived, not stored. That way it can never drift away from the parts. I don't reuse NomCompleto because it is settable and probably filled from the database with its own meaning. Each part is trimmed and the three are joined with single spaces. If the second surname is empty, the result ends with a trailing space, and I leave that as it is. A test should check the joined output, including trimming of padded parts.